The crash log written to the cache has three problems. Exceptions caught by the app domain handler show up only as a generic wrapper message instead of their own message and stack trace. Successive entries run into each other because an entry does not end with a line break. The global exception handlers also stay attached after the activity is destroyed. Crash logs should be readable and the handlers should be cleaned up.

Today CurrentDomain_UnhandledException always builds a new Exception with the message "CurrentDomainOnUnhandledException" and puts e.ExceptionObject as Exception in as its inner exception. LogException writes only ex.Message and ex.StackTrace. A wrapper that is never thrown probably has no stack trace, so the log gets a fixed string and none of the real details. I will pass the exception object directly when it is an Exception, and use a new Exception with that message only when it is not. That still guarantees a non-null argument. Walking InnerException inside LogException would also work, but it changes logging for every caller, and this one handler is where the information gets lost. The same goes for entries running together: File.AppendAllText adds each entry after the previous one, and the stack trace has no trailing newline, so I will add Environment.NewLine at the end of each entry.

OnDestroy leaves the AppDomain, AndroidEnvironment and TaskScheduler handlers subscribed. I will unsubscribe all three after base.OnDestroy, so a destroyed activity no longer logs crashes or stays referenced through them. The test should raise the app domain event with a real exception and check that the exception's own message appears in the cache file.